In the print layouts window, opening a layout from the list does not reliably bring up the right report. A shop's own barcode label or receipt layout, listed from its kind's folder, should open in the designer with that file's own content. The subtype the list records for each layout and the subtypes the opening code checks against do not agree, so labels, front labels, receipts (with and without discount, courtesy) and the per-product sales statistics are not recognised. The list's subtype column should also appear in the grid alongside the model file name.

Today the report subtypes in AppPaths are string constants such as "LBL_EAN", "LBL_FRONT" and "STAMPA_SCONTRINO", and the comment says they are compared in upper case. The layouts' table that ReportDataBuilder.CreateDataSet builds is described as having no subtype column, and SQLCostanti.DBT_Reports_SottotipoReport is a bare literal rather than a hidden name resolved like its sibling columns. Rows are filled with a ReportTypeResolver.eTIPI_REPORT value, as the new test does with the type it gets from ParseReportType. A DataColumn of an enum type stores the enum's number, so reading the subtype back probably gives "3"-style text, never "LBL_EAN". The comparisons therefore cannot match, and a label or receipt layout is not recognised as one.

Rather than mapping names to numbers at every call site, I redefine each subtype constant as the string form of CInt of the matching eTIPI_REPORT member: BARCODE, FRONTALINI, SCONTRINO, SCONTRINO_NO_SCONTI, SCONTRINO_DI_CORTESIA and STATIS_VEND_PER_PROD. That keeps the callers' string comparisons as they are. Upper-casing a digit string leaves it unchanged, so the upper-case comparison still works. The values can no longer be Const, because a CInt of an enum followed by ToString is not a constant expression. They become Shared ReadOnly, and that means any Select Case or attribute that uses them as constants still needs a look. DBT_Reports_SottotipoReport likewise becomes a Shared ReadOnly resolved through ResourceStringResolver, so the column carries a proper hidden name.

The test should check that the grid's visible columns are exactly the three resolved names 358685094, 358710689 and 358710675, in that order, so the subtype column is shown. It should also save an rptBarCode and an rptScontrino layout, each with a distinct header label, add them as rows with their parsed eTIPI_REPORT type, and confirm that the open button brings up an XRDesignRibbonForm showing each file's own text.